Tests that walk the hero to the stage map break whenever back-to-back requests, such as an item reload and then the new-flag check, are still showing the indicator over the Town. Today only the class-switch test guards against this. Every test opening the stage map should be protected, so they stop failing at random.

Right now the class test, after switching to the master character and waiting for the Town to settle, runs GameSession.Until(() => false, 10) and then asserts GameSession.Until(GameSession.Idle). Its comment says this is there because the switch's item and new-flag requests go out one after the other, and the walk to the stage map stops while either indicator is up. That is really a property of opening the stage map from the Town, not of switching characters. Any test that calls MissionTests.OpenStageMap right after something that fires sequential requests could hit the same stall.

So I'll move the short wait and the idle assertion into the start of OpenStageMap, ahead of clicking DungeonBtn, and remove them from the class test. The fixed wait still matters: the second request may not have started yet when the first one ends, and Idle alone could pass in that gap. A test should confirm the class switch still gets to the stage map and engages a stage. The other callers of OpenStageMap should also still pass now that each call adds the wait.